The host calls three comparisons without a dialog: the reports comparison, the NDFL comparison, and the NDFL-versus-RSV comparison. It locates them by their service interfaces, and nothing checks today that each lookup returns the right implementation. A broken registration would only show up at runtime, so this wiring needs a guard.

The host type KZApp has a generic GetService method, and a registration is probably tied to the name in each class's RegisterServiceAttribute. The compare services are expected to carry such an attribute. If an implementation loses its attribute, or registers under a name that differs from its interface, the host gets nothing or the wrong type, and the test suite would not notice.

I'll add a theory over the three pairs: IReportsCompareService with ReportsCompareService, INdflCompareService with NdflCompareService, and INdflRsvCompareService with NdflRsvCompareService. It needs System, System.Reflection, TelnoVik.KZ.Core and the SzvmRsvComparator namespace. Because GetService is generic, I call it through reflection with MakeGenericMethod on a new KZApp(false). Passing false probably means a host that is not started up fully, which keeps the test light. The test asserts that the returned object is exactly the implementation type, and that the attribute's Name equals the interface name. That second check pins down the naming convention the lookup probably relies on, not just the fact that the lookup happens to work.